Time handling in the shared configuration has no server-controlled way to speed up or slow down game time, and code that converts between seconds, minutes and days relies on scattered literal numbers. We want a configurable time scale read from server parameters, plus shared unit constants, so that timing can be tuned without a client release.

SharedConfig already exposes server-driven settings as static properties that read through `_bc.get_param<T>` by key, such as development, developers and replays. It also holds hard-coded timestamps for the gold and worker promotions. There is nothing for a time multiplier, so any timer code that wants to scale durations has no central source for the factor. I'll add a float property named TimeScale, read the same way as the others, so it follows the existing pattern and comes from server config rather than a new mechanism. I'll also add const values for seconds per minute (60) and per day (86400), so callers stop repeating those numbers.

The open question is what `get_param<float>` returns when the key is missing. It probably returns zero, which would freeze or break timers, so callers should probably treat a non-positive value as 1. Timer code elsewhere still needs to be switched over to use the scale and the constants. A test should check that TimeScale reads the configured value and that a missing key does not lead to a divide-by-zero or frozen time.